The designer-generated layouts in the AKUZ client forms, including the chemotherapy cycle form, still build and declare their link boxes, date boxes and list views with the PriteTra.UI.RaldaVia* control types. The UI library now exposes these controls under the VCLib* names, so the forms have to use those names to compile against it. The goal is for every affected form to create and declare these controls through the VCLib types. Behaviour, layout, field names and event wiring should stay exactly as they are, so that no form looks or works any differently.

In this form's InitializeComponent, the chemotherapy cycle fields are created from the RaldaVia family in PriteTra.UI. That covers the Nk0464, N1J8Q2SOIU, Trt365 and C42001 link boxes, the cycle begin and end date boxes, and the list view for complication links. Other fields in the form, such as the DbcTextBox controls, the DbcDataGridView for drug links, the labels and the column header, come from different types. The private field declarations at the bottom of the designer file repeat the same RaldaVia types.

The reason for the work is that the library now names these controls VCLibLinkBox, VCLibDateBox and VCLibListView. The other forms I have to touch, such as the daily epicrisis, routing and dispensarisation forms, switch the same three types the same way. So this is a project-wide rename of control types. No behaviour is meant to change. I assume the new types expose the same members the designer code already sets and the form logic already uses. That is probably true, but I still need to check it against the library rather than take it as given.

My approach is to change only the type names, once in the constructor calls and once in the field declarations, and to leave the field names alone. Many of them still carry the RaldaVia suffix, for example EhrRusNk0464RaldaViaLinkBox and CycleBeginDateRaldaViaDateBox. One field, EhrRusN1J8Q2SOIUVCLibLinkBox, already has a VCLib suffix, which shows that naming is not consistent. Renaming the fields as well would ripple into the code-behind, the event handlers and any data-binding code that refers to them by name. That would turn a type swap into a much larger edit with more risk. The names are cosmetic, so they stay.

I do not want to add a `using` alias or a shim subclass that keeps the old RaldaVia names alive. The designer writes fully qualified type names, and a compatibility layer would hide the migration and leave two names for one control. Editing the designer text directly keeps the Visual Studio designer in step with the types it will regenerate.

The main edge case is completeness. The ISupportInitialize BeginInit/EndInit calls cover errorProvider and the DbcDataGridView, and those types do not change. Still, if the new ListView or LinkBox types implement ISupportInitialize where the old ones did not, or the reverse, the designer may expect different init calls, and I should look at that. I also need to make sure every form in the project that uses RaldaViaLinkBox, RaldaViaDateBox or RaldaViaListView gets the same change, because any one left behind breaks the build. Non-designer code that casts to or news up the old types, such as helpers, partial classes or the .resx files, needs a search too. Properties set later in InitializeComponent, such as the link boxes' lookup configuration or the date boxes' value bindings, need to exist on the new types.

For verification, the strongest check is that the solution compiles with no references to the RaldaVia control types left in it. Beyond that, a test should open this form and the sibling forms and confirm that the link boxes still resolve their lookups and the date boxes still bind the cycle begin and end dates. It should also confirm that the complication links list view fills its single column as before. A designer round-trip, opening and saving each form, should produce no further changes, which shows the designer accepts the new types.